When a game state's constructor itself moves on to another state, as BootupGS does since it does all its work there, StateController.Go still enters that first state afterwards, on top of the later one. The state the constructor chose should be the one that stands.

Go exits every state on _stateStack, topmost first, and then, probably by building a new instance of stateType, gets a gameState. It sets its TransitionInfo, adds it to the stack, logs and calls OnEnter. If that construction calls Go again, the inner call runs to completion first: it pushes and enters its own state. Then the outer call resumes and pushes and enters the original state over it. For BootupGS this leaves a stale bootup state on top, whose OnEnter runs after the real next state.

I'll count Go calls. Each call takes a ticket, and after construction it compares the ticket with the current count. If a later Go has happened, it skips adding and entering, and returns the built instance. Rejecting nested calls or queueing them would drop or delay the transition BootupGS means to make, so letting the later state stand is simpler. The check runs only between construction and OnEnter. A Go made from OnEnter still happens after the state is on the stack, so it exits that state normally. A test should have a constructor that calls Go to a second state. It should check that only the second state is on the stack, that it is entered once, and that the first state's OnEnter never runs.